The editor's completion item class still depends on WPF media types only to return constant values: a null image, its own text as content and description, and zero priority. It should rely only on what it actually uses: its text and its insert behaviour.

Right now the completion item stores a string in Text and implements Complete. It also exposes Image, which always returns null, Content and Description, which just return Text, and Priority, which is always 0. None of these carry information beyond Text. Image is the only reason the file imports System.Windows.Media. I could keep the members and find some other way to satisfy the ImageSource type, but that keeps dead surface around just to satisfy a type. Dropping the four members and the import is simpler.

The catch is that these members probably exist because ICompletionData declares them. Before I remove them I need to check that the interface this class implements no longer requires them, or the class won't compile. I also need to look for any caller, such as the completion window's list display, that reads Content, Description or Priority from these items. Complete itself stays as it is. A test should pin that an item built from a string reports that string as Text and that completing inserts it into the text area.